The goods-receipt export still sends its fetch and its "SAP POST" log write to the old SQL Server target, though the rest of the server is moving its data access to the online database. Receipts are therefore read from, and marked as posted in, a different store than the other features use. Both steps should run against the same online database, so that what is read and what is logged stay consistent.

This file builds a query over grn joined with tr_delivery_detail, mst_item, mst_tax_code and tr_multi_detail. It covers item receipts for one enterprise and company within a date window. It leaves out any grn.id already recorded in log_tally_import with tally_id 'SAP POST'. That query runs with DatabaseType.SQLSERVER. Later, a SetDataInfo built as a PlainQuery writes the log row, stamped with a new Guid, the current time and the enterprise id, and it also targets SQLSERVER. Other files are switching their SetDataInfo and GetData calls from ABMaster, ABIConfiguration, LocalInput, ABSaas, DefaultDB and EnterpriseSchema to DatabaseType.Online. This path is one of the ones left behind.

The fix is to use DatabaseType.Online in both places, not just one. The exclusion subquery reads log_tally_import, and the log insert writes to it. If only one of them moved, already-posted receipts would not be filtered out and would be picked up again on every run. I am leaving the SQL text as it is. It uses ifnull, which is probably fine on the online engine, but the dialect still needs a look. A test should run the export twice over the same date range against the online database. The second run should return no receipts already logged as 'SAP POST', and the log row should land in the online log_tally_import.